The generated bulk-data classes in ZalneZa.Repository.Metadata.Objects, such as ApplicationBookingStoreAliasBulk and ApplicationBookingStoreAliasBulkData, refer to the identifier type as Common.ObjectId and to the descriptor as Repository.Common.Metadata.ObjectDescriptor. These partial names depend on how the compiler resolves "Common" and "Repository" from inside this namespace. That resolution can break, or point at a different type, when other namespaces or usings are added nearby. The constructors, Id properties and ObjectType overrides should always mean ZalneZa.Common.ObjectId and the repository's ObjectDescriptor, whatever else gets added around them. Runtime behaviour must not change.

The ApplicationBookingStoreAliasBulk constructor and the ApplicationBookingStoreAliasBulkData constructor both take a Func<Common.ObjectId> parent getter. The ApplicationBookingStoreID and ProjectAliasID properties are typed Common.ObjectId. The ObjectType override returns Repository.Common.Metadata.ObjectDescriptor. All of these names are relative. C# resolves them by walking outward from ZalneZa.Repository.Metadata.Objects, and it takes the first "Common" or "Repository" it finds. ZalneZa.Repository.Common clearly exists, so a bare "Common" already sits close to a namespace that is not ZalneZa.Common. Any new nested namespace or type named Common or Repository would silently redirect these signatures or make them ambiguous. That could come from the notifications contracts that are being pulled in with a using elsewhere, probably, or from future generated code.

I don't want to add using aliases per file or rename namespaces. The least invasive fix is to write the fully qualified names in the public and internal signatures: ZalneZa.Common.ObjectId and ZalneZa.Repository.Common.Metadata.ObjectDescriptor. That removes the dependency on lookup order entirely. Because these are generated-style files that all share the same pattern, I apply the same edit to the sibling bulk classes as well: the module, lock and booking-data classes and the DataLinkModel permission bulk. That keeps them consistent.

Edge cases need some care. Property bodies and getters, like the plain cast in ReferenceBooking in the booking-data class, still use the short Common.ObjectId and Repository.Common.Metadata.ObjectDescriptors forms. Those still need a look to decide whether they should be qualified too, or whether they resolve correctly now. The doc comments mix a fully qualified cref with "Common.ObjectId" crefs, and those may warrant the same treatment. None of this changes runtime semantics. ApplicationBookingStoreID still reads through ToObjectId, and ProjectAliasID still stores the raw value. The slot count of 3 passed to the base constructor is unchanged.

A test should mainly be the build itself, with the added namespaces present. Beyond that, a reflection check can confirm that the Id properties are typed ZalneZa.Common.ObjectId and that ObjectType returns ZalneZa.Repository.Common.Metadata.ObjectDescriptor. It can also check that setting and then getting an Id still round-trips.